Several user-facing prompts and messages show their raw language key instead of English text. This affects deleting a farm, the unsent-changes prompt, the end-of-collect message, the tray balloon, and a controller's value-out-of-range message. Users see something like "COMMON_Question7" where a readable sentence belongs. These should read as proper English text.

The language lookup through FarmNet.modGlobals.Language(key) appears to return the key itself when no text is found for it. The failing keys all end in a number: COMMON_Question7, COMMON_Question8, COMMON_Message3, COMMON_Tray_Msg0, and RSW2_Msg0 in LANGUAGE_RSW2.CSV. That suggests the entries are missing or malformed in the language CSVs, or the key lookup mishandles a trailing digit. I still need to check the CSV rows and the loader before choosing which of these to fix. I'd rather fix the data or the lookup once than hardcode strings at each call site.

The test should open a ProgramWindow so the language tables load. It should assert that none of those four keys resolves to text ending in a digit, since a returned key would end in one. The controller message lives in a separate per-device CSV. For that one I read the RSW2_Msg0 row directly at the configured languageIndex column and apply the same check.